The test HTTP server in BackEnd.Tests works out its own free loopback port with an inline TcpListener probe. That duplicates logic other test helpers likely need too. The test servers should pick free ports one shared way, so the behaviour stays consistent and fixes apply in one place.

Right now the LocalHttpServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns, and stops it. It then builds Url as http://127.0.0.1:port/, adds that to the HttpListener prefixes, and starts serving on a background thread. That probe is the only reason the file imports System.Net.Sockets. Other test servers probably need the same "give me a free port" step, so I want a single helper, LocalServers.FreePort(), in NetworkLayer.Utilitaires, which this file already imports. It may be new or need a look.

The constructor then builds its Url from that helper. With the probe gone, the Sockets using can go as well. One edge case stays the same: the port is released before HttpListener binds it, so another process could take it in between. Centralising the step doesn't fix that, but it gives one place to fix it later. HttpListener needs a fixed prefix, so it can't bind port 0 directly, and that is why a probe is needed at all. A test should check that two LocalHttpServer instances get distinct working URLs and that requests reach Serve.